When the user presses Back during a payment, the cancelled flow unwinds and then shows the "To‘lov bekor qilindi." error and exits the app with code 2. Back should instead return the user to method selection, so a different payment method can be picked without restarting the app.

After the session is cancelled and `FinalizeSessionAsync` records "cancelled", the code today checks only `!IsClosing` before calling `ShowError` and then `CompleteCancelled`. `ShowError` blocks on a message box, and `CompleteCancelled` exits with code 2. The existing comment already admits that this path also runs after Back, once the cancelled flow unwinds. As a result, pressing Back ends the whole app instead of going back to method selection. Back probably hides `ProcessView` and shows the method selection before the cancellation reaches this point, so `ProcessView` visibility is a usable signal for "user went back" versus "cancelled while still on the process screen".

I'll add `ProcessView.Visibility == Visibility.Visible` to the condition and keep the `IsClosing` guard. I'm not adding a separate back-pressed flag, because the view state already tells the two cases apart and stays in sync with what the user sees. The countdown-expiry path should still show the dialog and exit with code 2. I still need to check that the countdown path leaves `ProcessView` visible when it gets here, and that the finalize call still runs after Back. A test should pin three cases: Back leads to no dialog, no exit, and method selection visible; expiry leads to the dialog and exit code 2; closing leads to no dialog.